The tests never check that several files uploaded in one session can each be downloaded again under their own names with their own contents. A mix-up between names and stored files would go unnoticed, so a test should cover it. Also, the helper that long-polls for server-push messages stops after a fixed number of polls, not after a fixed time. How long it keeps waiting is unclear, and that makes slow runs flaky. It should wait up to a clear time limit.

WaitFor now polls "ServerPush/ServerPush" with the client's id and last send id at most 30 times, checking each reply's messages against the condition. How long each poll takes depends on how long the server holds the request, so the total wait is not predictable. On a slow machine 30 polls may run out before the expected message arrives. I'll replace the count with a deadline two minutes from the start and loop while the current time is before it. Raising the count would still leave the real limit tied to server behaviour. I'll keep the loop body and whatever happens after the loop as they are, and update the summary comment to state the two-minute limit.

For the upload check I'll add a test that opens a new session through WebSiteFixture and fetches "TopicCircle" first, which probably sets up what the upload endpoint expects. It then posts four files to "Upload/AjaxUpload" as multipart form data under the field "file". Each file's content is its own name, so a swapped mapping shows up as a wrong body and not just a missing file. The names are deliberately not in alphabetical order, so any mapping that depends on sorting would be caught. The test then downloads each one through "Upload/DownloadFile?fileName=" and asserts the body equals the name. No other code changes; MapFiles' existing behaviour is already pinned by the test just before this one.